Several behaviour scripts give their cached component references vague names such as temp, and give locals names that don't match what they hold. A reader has to trace each assignment to learn what the variable is. Rename them so each name says what it refers to. Behaviour must not change.

In MultiLowBodyControll, the field named temp holds the MultiPlayer component. Update fetches it from MPlayer on every frame. It then reads LegSpeed and fires the SetFootAudio RPC to all targets when the speed is over 0.5 and nowTime has passed 0.25. The name temp hides that this is the MultiPlayer script. The same pattern shows up in LowBodyControll with GameMain and in EnemyLowBody with AILerp. PlayerControll has its own version: a local called BulletInst holds the knife instance, and a vector called dist is actually the bullet force. I'm going with names that say what each thing holds, such as MultiPlayerScript, and keeping the change to renaming only.

Caching the component once in Start, instead of calling GetComponent in every Update, would be a reasonable improvement. That changes behaviour, though, so I'm leaving it out of this pass. Because temp is private, nothing outside the class can reference it, but I still need to check that every use inside the class gets the new name. A test should confirm that footstep timing and the RPC call behave exactly as before.